When the appearance editor opens, the yellow underline marking the selected part sits under the Head button. It should sit under skin color, so the highlight matches the part the editor starts on. Each button's clicked and unclicked icons must still load correctly.

In AppearancePartButton, Start calls UpdateLine only when part == Part.Head, so the yellow LineMaskImage appears under Head on open. The editor is meant to open on skin color, probably, so the initial highlight points at the wrong tab. I'll make SkinColor the button that runs UpdateLine in Start. I'm keeping the hard-coded part check rather than computing a default from the button order, because that order isn't settled here and the current pattern is simple. One edge case: if a layout lacks a SkinColor button, no line shows at start. That layout still needs a look.

The sprite lookup in the same setup code uses the extension call part.GetTexPath(bool). The texture-path logic is being gathered into BaseAppearancePartHelper, so I'll call BaseAppearancePartHelper.GetTexPath(part, false/true) for unClicked and clicked. Any other callers of the old extension probably need the same update. A test should check two things: after opening, the line sits under skin color, and every part's clicked and unclicked sprites still resolve to the same paths as before.